In the material helper classes, the variable that holds the records fetched from the server is called `list2`. It sits right next to the caller's `list` parameter, so readers easily mix up which collection is server state and which is the wanted state. The delete-if-missing logic depends on that difference. Rename these variables so each one says what it holds. Behaviour must stay the same.

`SaveByMaterial` fetches the references currently stored for the material through `IMaterialReferenceClient.Find` and puts them in `list2`. It then loops over them and acts on any whose Id does not appear in the caller's `list`. The diff context cuts off before the loop body, but in the comparable helpers that is where stored records missing from the list get deleted. `RemoveByType` fetches by type into `list2` and deletes every entry. The name `list2` suggests a second copy of `list`, but it is really what the server holds. That misreading is the risky part of the diff-and-delete step. I'll call it `storedReferences`.

The same `list2` pattern appears in the available-size, price and recipient-price helpers. I'll rename those to `storedSizes` and `storedPrices` so the naming stays consistent. A wider refactor, such as pulling out a shared sync routine, is possible but larger than needed. This is a pure rename of local variables, so the filter objects, the loops and the delete calls stay untouched. Existing tests should pass without edits. If any are added, they should check that stored records absent from the passed list are still deleted.